A PDU whose service-centre length octet is zero, meaning no service centre, does not decode cleanly today. Both the service-centre address and a message with zero user-data length fail instead of reading as empty. Such PDUs should yield an empty ServiceCenter and a normal body.

The address ToString only checks that bytes is non-null. It then allocates a digit array of bytes.Length - 2 and switches on bytes[1]. When the service centre has length zero, the stored address is probably just the single length octet. So the array size goes negative and bytes[1] is out of range. I am extending the guard to require at least two bytes so this case falls through to the empty result. I am not special-casing the zero length octet where the address is parsed, because guarding in ToString covers any short address. The comment should say that a one-byte address reads as empty.

The body has a related gap. When the user-data length is zero, userData stays null. Encoding.Default.GetString and the other alphabet branches would then be handed null. I am checking for null up front and returning string.Empty, whatever the alphabet. A test should pin down that a PDU starting with "00" has an empty ServiceCenter and still decodes its body, here "Ok".